The project form has two problems. The label beside the currency field reads "Project Currecy" and should read "Project Currency". More seriously, the invoiced and open amounts written to a stage row are wrong. Whether a document's amount counts toward U_IKOPEN (type 22) or U_IKINV (type 18) seems to depend on something other than that document's own total. For each stage, every document with a non-zero total, and only those, should be converted at its own date's rate and added.

In the loop over oRecordSet, each record's TYP picks which running total it feeds: 22 goes to totalinv, 18 goes to totaltot. The amount added is the record's own Total divided by the ORTT rate for its DocDate. The guard, though, reads oDBs_Detail.GetValue("Total", j), which is the stage data source at row index j, not the current document. So whether a document is counted depends on an unrelated stage row that happens to share the index. When the recordset has more records than the detail source has rows, that lookup probably fails. The type 18 branch is worse: it has no comparison at all and relies on a string being converted implicitly to a Boolean.

The fix is to make both guards test oRecordSet.Fields.Item("Total").Value <> 0, the same field that is then divided. That lines the condition up with the amount it protects and makes the two branches match. I could instead fix the index into oDBs_Detail, but that would still test a stage value rather than the document, which is not what the comments say is summed. A zero total adds nothing anyway, so skipping it only saves a rate query. While in this class I also correct the caption on stpc.

A test should load a project whose documents include a zero total and more records than stage rows. It should check that U_IKOPEN and U_IKINV hold each non-zero document's total divided by its own date's rate; for example, 1000 at rate 4 adds 250. The caption should also be checked, which the new tests do through "Project Currency: txt_pc".